Screens that offer a voucher-type picker have no way to ask the business layer for a list of voucher types. They can only fetch one type by id. Callers need the types of a given group (or all of them when no group is given), optionally narrowed to a single type id or to types defined for a given letter. The list feeds combos and filters.

Today the business class for voucher types only offers a single-type lookup, which throws with "No existe el tipo de comprobante" when the id is missing. A list is needed, and the SQL layer now has TiposComprobantes_GPorGrupo, which treats an empty grupo as "all" and orders by id. I'll call that inside EjecutaConConexion so one connection serves the whole operation. I then filter in memory: by id when one is given, and by letter through TiposComprobantesLetras_G1. That letter filter costs one query per row. Voucher-type tables are probably small, so I accept that rather than write a new join query. The letter check uses the raw G1 row count, not the business GetUno, because GetUno returns an empty entity when the row is missing and so can't tell "exists" from "doesn't".

Empty or Nothing id and letter mean no filter, checked with String.IsNullOrEmpty. A null grupo is already coalesced to "" in the SQL layer. The result maps only IdTipoComprobante and DescripcionAbrev. Tests should cover an empty group returning everything, a group restricting the list, the id filter, and a letter with no matching TiposComprobantesLetras row giving an empty list.